In the camera script, a few names say nothing about what they hold. The two public methods that add to the yaw and pitch accumulators take a parameter called `val`. The pinch-zoom code keeps the clamped difference in vertical touch movement in a variable called `temp`. Readers have to work out units and meaning from context. I want these named for what they are, with behaviour left exactly as it is.

Today `add_yDegRotate` and `add_xDegRotate` each add their argument to `yDegRotate` or `xDegRotate`. The argument is an angle in degrees, but it is called `val`, so a caller reading the signature gets no hint of the unit. In the two-finger zoom branch, `temp` holds `touch1.deltaPosition.y - touch2.deltaPosition.y`, clamped to ±4 (px, per the nearby comment), and then scales the change to `yDeg`. The name hides that it is the per-frame change in finger spread, which is the whole point of the clamp comment above it. I'll rename the method parameter to `degrees` and the local to `spreadDelta`. The local is purely local, and callers that pass the argument by position need no updating, since a rename does not change the method signature's type. A caller using a named argument `val:` would break, though, so I should search the project for that before finishing.

The clamp thresholds, the zoom formula with `zoomSpeed`, `cam.transform.localPosition.z`, the 0.002 factor and the framerate divisor all stay identical. No test should change. A check that pinch zoom and the rotate helpers behave as before is enough.